Test helpers are scattered and repeated. Checking that a Player command answered "ok", tapping HUD paths and reading texts are written out by hand in many tests. The deep-link theory also mixes a foreign scheme in with unknown vehicles and costumes. Tests should share common helpers and each test one case.

Today `Ok` lives on `MenuTest`. Tests outside it, such as the leaderboard test, spell out `Assert.Equal("ok", ...)`, and so does the running-game deep-link test here. I am moving `Ok` up to `TestHost`, next to the save-game helper, now `SaveLongAgo`, so every fixture checks command answers the same way. This file then uses `Ok(Commands.Link(...))` like the others. `Tap`, `Press`, `Text` and `Active` get the same treatment on `MenuTest`.

`AnUnknownVehicleOrCostume_OrAnotherScheme_IsLeftAlone` mixes two ideas. An unknown vehicle or costume under our scheme is not the same as a link from another scheme. I am dropping the `otherscheme://vehicle/pickup` row and renaming the theory to match what is left. I still need to check that a link under another scheme stays covered somewhere else, probably in its own test. The rest of the theory should still pin down that unknown names, out-of-range numbers and negative costumes leave the launch alone.